The import wizard's end-to-end test only proves that an import module can read a SQLite file and a MariaDB table through their XPO providers and load the rows as subjects. Firebird is another database source the wizard offers, yet nothing exercises it. A broken Firebird path (connection fields, charset handling, reading rows) would go unnoticed. I want the same wizard test to also define a Firebird source with a small companies table, run every configured import, and confirm that the Firebird row arrives as a subject alongside the others, with the Czech diacritics intact.

Today the wizard test builds a SQLite file with one row for Gama in Ostrava and a MariaDB table with one row for Delta in Plzeň. It then drives the import module settings dialog once per source through the DbWizard helper, picking the provider page by index and filling in the provider-specific text edits. Finally it runs ExecuteImport for every ImportModuleSettings and asserts the sorted list of "Ic Name City" strings. Firebird has no part in any of this, so the test never checks the Firebird branch of the provider page.

To add Firebird I need a prepared source database, in the same spirit as the existing MariaDb helper. I'll write a Firebird helper next to it. It creates a fresh database with FbConnection.CreateDatabase with overwrite set, so each run starts clean. It connects to the server at 127.0.0.1 as SYSDBA with the password the CI script is expected to set, with charset UTF8 so "Zlín" round-trips. It then runs the given statements through an XPO Session built from FirebirdConnectionProvider.GetConnectionString, with AutoCreateOption.None because the database already exists. The helper returns the database path. Firebird does not accept several statements in one command the way the SQLite and MariaDB setups do, so the helper takes the statements as a params array and runs them one at a time. I call ClearAllPools after creating the database. Overwriting a file that a pooled connection still holds open from an earlier run would probably fail or leave the process with stale connections.

I could have written a separate test method for Firebird. But the existing test already has the whole flow: the application run, the wizard, running every import, and one final assertion over all subjects. Extending it keeps one ordered assertion that shows all sources coexisting. So I rename the test to mention Firebird and add a third expected string, "33333333 Epsilon s.r.o. Zlín". It sorts after the other two, so the ordered comparison holds.

In the wizard, Firebird sits at provider index 2, where SQLite is at 4. The callback fills teFirebirdServerName, teFirebirdDbName, teFirebirdUid, teFirebirdPwd and teFirebirdCharset, with the same SELECT as the other sources and the name "Firebird". I put this dialog first, before the SQLite one. I still need to confirm that those control names and the index match the real form. The other changed files probably take care of whatever the Firebird provider needs at runtime, such as the FirebirdSql client package reference in the test project and the provider registration.

Some edge cases need care. The database path sits in the Firebird server's data directory, so the test depends on the server running locally with that layout, and the CI setup has to provide it. The path is fixed, so two runs at the same time would collide, though the overwrite makes repeated runs fine. The INSERT uses a non-ASCII character, so both the creation connection and the wizard's charset must be UTF8. Otherwise the city comparison would fail on mangled text, and that is exactly the kind of regression this test should catch.

What the test pins down: the wizard can save a Firebird-backed import module from its text fields. ExecuteImport returns true for it. The row is mapped into a Subjekt with IC, name and address city, next to the SQLite and MariaDB results. And app.Errors stays empty throughout.